Some names in the station tree code say something other than what they hold. In LoadStationTree, the variable holding the data folder path is called defaultDataFolderPath, but it is simply whatever GetDataFolderPath returns, which may not be a default. GetSelectedStationPath also keeps a temporary that adds nothing. I want these names to match what they hold and the code made shorter, with no change in behaviour, so that readers aren't misled.

LoadStationTree calls GetDataFolderPath once and stores the result in defaultDataFolderPath. It then passes that value three times: to RefileGen3StationsFiledAsGen2 on the StationStorageService, to _cometTreeBuilder.BuildTree, and to _cometTreeBuilder.BuildExplorerGroups. Nothing in this method compares it with a default or falls back to one. The "default" prefix therefore implies a distinction the code never makes. I'll rename it dataFolderPath. I'm keeping one local rather than calling GetDataFolderPath three times, because the comment before SetGroups relies on the explorer being built from the same folder as the tree. A single read guarantees that even if the setting changes partway through the method. GetSelectedStationPath casts the selected node's Tag to TreeNodeData into a local and then reads StationPath off it. I'll fold that into one null-conditional expression. It still returns null when nothing is selected or the tag isn't a TreeNodeData.

This is part of a wider naming pass in neighbouring code. There, parentPath becomes stationPath, vCenter becomes usableHeight, a "trimmed" alias that never trimmed is dropped, redundant Control casts go, and a comment that pointed at a specific line number now says "above". The rename is local to the method, so no callers need to change. Behaviour is identical, so no new test is needed. The existing tree-loading and re-filing tests, if there are any, should pass unchanged. A quick check is that a null selection still yields null from GetSelectedStationPath.